The labObj limit-type fields across the lab object scripts are set with bare integers (0, 1, 2). A reader cannot tell what each number means, and the existing comments even describe behaviour in terms of "type 1". The code should state the intended limit mode by name, so that setups are readable and consistent without changing behaviour.

This setup currently assigns 2 to limitPXType, limitPYType and limitPZType, which clamps position between limitMinPosition and limitMaxPosition. It assigns 1 to limitEXType, limitEYType and limitEZType, which applies the angle limit taken from limitMinEulerAngles. Other scripts also use 0 for an unrestricted axis, and some set the velocity types limitVX/VY/VZ the same way. The meaning of each number lives only in whatever code reads these fields, so every script repeats the same magic values.

I'm replacing the literals with named values in a ConstLimit holder: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I'm not changing the field types to an enum, because that would touch every consumer and any serialized data. ConstLimit probably has to be int constants, so each assignment keeps the same numeric value and nothing changes at runtime. I need to update every script that sets these fields, not only this one, and grep for leftover numeric assignments. A check should confirm the constants equal 0, 1 and 2 and that limits still behave as before. The comment here that mentions "types of 1" may need rewording.